The inspector pick behavior on the CDF chart attaches its mouse handlers every time its IsEnabled attached property changes, even when it changes to false, and it never detaches them. When the property is toggled or set more than once on a control, duplicate handlers pile up and one click picks several times. Turning IsEnabled off does not stop picking either. I want the behavior to hook each control only once, and to respect the current value of IsEnabled at click time. There is also a crash risk when a series has no view model, and that should be handled too.

Right now IsEnabledChangedCallBack does its wiring unconditionally. Whatever the new value is, it casts d to a XamDataChart, or to the other control kinds it supports, and subscribes lambdas. Those include the chart's SeriesMouseLeftButtonDown and MouseDown, a PreviewMouseDown on the positional items control, on the dock legend and on the grid. The doc comment already admits this: handlers are added on every change, including a change to false, and they are never removed. So a control that goes true, then false, then true ends up with three copies of every handler. Setting the property to false still leaves picking live, because none of the lambdas look at IsEnabled.

The handlers are anonymous lambdas that close over locals such as dimension and curveViewModel, so unsubscribing them cleanly would mean storing delegate references per control. That is a bigger rewrite. A simpler fix fits the existing structure. I add a private attached IsAttached flag on InspectorPickBehavior. The callback returns early when the new value is false or when the flag is already set. Otherwise it sets the flag and wires up exactly as before. Wiring then happens at most once per object, the first time IsEnabled becomes true.

That alone does not make false mean off, because the handlers stay subscribed. So each handler reads the live value through GetIsEnabled on its own control before doing anything. The chart handlers check GetIsEnabled(xmDataChart) alongside the existing SpectorService and InteractionService tests. The positional items control requires it together with the non-null view model. The dock legend adds it to its InteractionService early return. The grid handler gets a new early return at the top. Reading the property at event time, rather than caching it, also means a later true after a false works with no rewiring.

One edge case I should be careful about: the handlers call GetIsEnabled on the same object the property was set on. That holds as long as each branch subscribes on d itself and not on some child. I should confirm this for the positional items control, dock legend and grid branches, since their setup code sits in helper paths I haven't fully traced. Also, because IsAttached is a dependency property, it is per instance. A recycled or templated control that gets a fresh instance will wire up again, which is correct.

While I'm in the series click path, curveViewModel = series.GetViewModel() is dereferenced right away to check ContainerVariable.IsValid(). If GetViewModel returns null, that throws. I'll guard it with a null check so a null view model skips the fallback lookup through CdfChartHelper.GetViewModel instead of crashing. I also need to rewrite the doc comment to describe the new once-only, gated behavior.

A test should set IsEnabled true, false, true on one chart and assert that a single simulated click triggers one pick, not several. With IsEnabled false after it was true, a click should trigger no pick at all. Setting IsEnabled to false on a fresh control should attach nothing. And a series whose GetViewModel returns null should not throw on SeriesMouseLeftButtonDown.